The second parameter of `MenuFinalCopa.Boton` is called `accion`, but it really holds the visibility state that the button object gets. That name misleads anyone reading the method or the places that call it. The parameter should be named `estado`, and every caller that passes it by name should keep compiling.

`MenuFinalCopa.Boton(int numero, bool accion)` passes `accion` directly to `LocalInfo.MutantSetActiveRecursively(botones[numero], accion)`. So the flag decides whether that button is active. It does not trigger an action. I'm renaming it to `estado` so the name says what it means. In `EndCupFinalButtons`, the end-of-cup screen calls `botones.Boton(..., accion: true)` with a named argument for buttons 0, 1 and 2. Named arguments depend on the parameter name, so these calls break once the rename happens. I have to update them to `estado: true` as part of the same change.

I could drop the argument names at these call sites and pass positional `true`. I'm keeping them named because a bare `true` tells the reader nothing. The method is `virtual`, so any override probably needs its parameter renamed too. That isn't required, but it keeps named calls consistent, and the other callers still need a look. Behaviour doesn't change at all: the same buttons get activated in the same branches. A compile is the main check, plus a quick look at the final screen to confirm the expected buttons still show.